The column-editing bridge in DataGridEventBridge, along with its nested editor context, is hard to read. It is full of redundant casts: up-casts to Component just to reach Site or Container, an explicit (ISite)null, and casts to object or ITypeDescriptorContext on arguments that already have those types. Nearby classes have the same kind of noise in the form of temporary locals that are returned at once. I want this code made plain and idiomatic while behaving exactly as it does now, so the site-borrowing logic is easy to follow and review.

EditValue reads a non-public field from context.Instance by reflection to get the inner DataGridView. The field name comes from StringResources.p, which I leave alone. It gives the grid the hosting control's Site, looks up the columns property descriptor, and wraps the grid and descriptor in ColumnCollectionEditor.EditorContext. It then runs the property's UITypeEditor and clears the grid's Site afterwards. Every step is wrapped in casts it doesn't need. DataGridView derives from Control, and Control derives from Component. So grid.Site and ownerControl.Site / ownerControl.Container resolve to the same members without the Component up-cast. The (object) cast on TypeDescriptor.GetProperties still binds to the object overload, since grid is not a Type. Passing editorContext directly to EditValue works too, because EditorContext is already passed where an ITypeDescriptorContext is expected. Assigning plain null to Site needs no cast either.

I'm keeping the existing cast on context.Instance to Control, because Instance is typed object. I'm also keeping the explicit UITypeEditor cast on GetEditor's result, because GetEditor returns object. The reflection lookup, the binding flags and the string-resource calls don't change at all. The order of assigning the site, running the editor and clearing the site stays the same. This is deliberately not the time to add a try/finally around the editor call. That would change behaviour when the editor throws, and this work is meant to be purely mechanical. The temporary locals that are returned straight away in IndexedItemEventArgs and TemplateButtonColumn get the same kind of tidy-up.

A test should confirm the grid receives the host control's site during EditValue, that the value the inner editor returns comes back through unchanged, and that the grid's Site is null afterwards. It should also check that the context's Container and GetService still delegate to the owner control's site.